When a game's installer process exits with a non-zero code (for example, because the download failed), the deployment job still ends as "completed", so users believe the server was deployed when it wasn't. A failed installer should end the job as failed, with an error message that gives the exit code. A test should cover this.

In the deployment daemon, after the installer process finishes, the code logs its ExitCode but never checks it, so any exit falls through to "completed". I want a non-zero exit to end the job the same way an unknown game does. That means setting Status to "failed", setting ErrorMessage to "Installer exited with code N.", logging an [ERROR] line, setting EndTime and returning early. The provisioned directory stays in place rather than being cleaned up. I read the exit code into a local before disposing the process, because ExitCode can't be read after Dispose. The existing log line then uses that local.

This file is the test. I give TestPluginModule an Install method that returns a shell process running exit 3, so the installer fails in a predictable way. The new test copies the test assembly into the plugins directory and calls LoadPlugins. That call is expected to throw, because its server list reload touches WPF, but by then the plugin list is probably already filled. The test then starts a deployment of the test plugin and waits for EndTime to be set. It asserts Status is "failed" and ErrorMessage is "Installer exited with code 3." In the finally block it deletes the plugin directory and reloads plugins, so later tests don't see the test plugin. That reload is also expected to throw.